During test-paper generation, the step that swaps a problem on the paper for another one sometimes fails or corrupts the paper's marks. It happens when the candidate rows refer to a problem that has already been swapped out, or to a replacement that is already on the paper. Such swaps should simply be skipped so that generation finishes with consistent marks.

In the swap loop, once targetFP is found for the target feature partition value, the only guard is that listFullfp does not contain targetFP. The code then reads problemMarks[problemid], removes that entry, and probably adds the mark under replacePID. The rows in dtValues are not pruned after a swap, so a later row can name a problemid that was already swapped out. The lookup then throws a missing-key error. A row can also name a replacePID that is already on the paper, and adding it again either throws or doubles the problem.

The simplest fix is to extend the existing condition. The swap runs only if problemid is still a key in problemMarks and replacePID is not. I could instead remove stale rows from dtValues after each swap, but rebuilding the table while iterating over it is riskier than checking the dictionary, which already tracks what is on the paper. A test should feed two rows that share the same original problem, then a row whose replacement is already on the paper. It should assert that each swap happens at most once and that the total mark is unchanged.